The home page scene is registered with a scene mode from an older, inconsistent scheme. Now that scenes are being moved onto the new mode flags, it should stay alive once it is created. It should also be kept apart from the shared common scene overlay, so that navigating away and back behaves consistently.

PersonAgeScene's SceneHandler attribute still passes SceneData.SceneMode.CreateAndHide. The other scenes are being reworked onto a flag-style set of modes: DontDestory, DontUseSceneStack, DontUseCommoneScene and DontUseLoading, combined with |. CommonScene, for example, combines all four. Scenes like FaceChangeScene, AvatarChangeDress and VirtualRecorder now use only DontUseCommoneScene. CreateAndHide probably expressed "build once, hide instead of destroy" for the home page. The closest match in the new flags is DontDestory. Because the home page brings its own chrome, I combine it with DontUseCommoneScene. I don't add DontUseSceneStack or DontUseLoading, because the home page should still take part in back navigation and loading like a normal scene. Whether CreateAndHide still exists in the enum needs a look.

The using cfg directive appears to be unused in this file, so I drop it while I'm here. That needs a build check. A test should confirm that the home page survives switching to another scene and coming back. It should also confirm that the common scene panel does not show on the home page.